The purchase page's code-behind is hard to follow. Its locals have names that say nothing: `t` is used both as a loop index and as a cost, `d` holds the golfer's details, `noHoles` holds a whole product entry, and `punkter` is a Swedish copy of the player's cost. It also has redundant parentheses, a needless int-to-string-to-int round trip, and an odd `sealed` on an override. I want the file tidied so each value says what it is, with no change to what the page shows, which product is preselected, or when Accept is enabled.

The page loads golf products into `HoleNoComboBox`, works out what a member pays for a round, and decides whether the balance allows the purchase. The logic is fine, but the names hide it. In the product loop, `noHoles` is a whole key/value entry carrying "name" and "nrofholes", and `t` counts positions so the last 18-hole product becomes `defaultIndex`. In the cost getter, `t` is reused for the result of `GetCurrentCostForProduct`. In both display paths, `d` is the dictionary returned by `GetPlayerDetails`. I plan to rename these to `product`, `index`, `cost` and `golfer`, and `selectedValue` to `selectedProduct`, because it is a `GolfProduct`, not a value.

In the point-based display method, `punkter` is just a local copy of `_playerCost`. It is read immediately and nothing in between writes to the field, and the discount message already formats `_playerCost` directly. So I can use the field everywhere and drop the copy. That also stops one method from mixing a Swedish local with English fields. The surrounding Swedish comments and UI strings stay as they are, since this is not a translation pass.

In the selection handler, `int.Parse(selectedValue.NrOfHoles.ToString())` parses an integer back from its own text. `NrOfHoles` is filled from `int.Parse(...)` when the product is built, so it is already an int and I can assign it directly. The parentheses around `_totalPoints - _playerCost` and around the appended HCP string add nothing, so they go. I also clear the trailing whitespace in the cost getter.

`protected sealed override void OnNavigatedTo` needs a closer look before I drop `sealed`. If the page class is itself sealed, the modifier is redundant, and removing it changes nothing. The sibling pages in this cleanup appear to be declared `public sealed partial class`, and this one probably is too, but I should confirm before treating it as purely cosmetic. If the class were unsealed, removing the modifier would let subclasses override navigation, and I would rather know that than assume it.

The behaviour that must stay fixed is easy to break during renames, so I will check it carefully. `defaultIndex` must still be the last product whose "nrofholes" equals "18", and 0 if none matches. The cost getter still returns -1 when `_productId` is 0, and maps -1 from the service to 0. The -200 floor stays: the display method enables Accept when `_totalPoints - _playerCost >= -200`, and `HandleBooking` disables it when `_pointsAfterTransaction < -200`. The discount branch still depends on `int.Parse` of the Discount field being above zero, and it throws exactly as before if the value is not numeric. The HCP text keeps its slightly different spacing between the two paths, because aligning them would be a visible change and is out of scope here.

Other pages in the project get similar treatment alongside this one: unused usings removed, fully qualified names replaced by usings, a pattern-matching `is` in place of repeated casts, and a misleading `returnedString` renamed. None of that touches this file's contract. For tests, I would pin down the preselected index for product lists with zero, one and several 18-hole entries. I would also check the cost getter's -1 and 0 mappings, and Accept's enabled state at a resulting balance of exactly -200 and at -201 in both the display and booking paths. Finally, the discount and no-discount message branches should produce the same text as they do now.